Starting a game from the launcher does not check that the game's VPN is up. Each game is set to either PPTP or OpenVPN, and if that connection is down the game starts anyway and then fails to reach its servers, leaving the user confused. Starting a game should first bring up the right VPN, unless it is already connected. If the VPN cannot be brought up, the game should not start. The game details window should also let the user start, edit or delete the game, and the chosen action should run once that window has closed.

Right now the main window can launch a game: `LaunchGame(game)` runs it, and on failure it shows the Persian error box and returns null. Nothing before that point looks at `game.VpnProtocol`. The window already holds `_vpnCoordinator`, which can report whether PPTP or OpenVPN is connected. It also has `TrySwitchVpnAsync`, which tells the user why a switch failed and finishes by refreshing the `_pptpConnected` and `_ovpnConnected` flags. So all the pieces are in place; they are just never joined on the play path.

I want one async entry point that takes the game and an optional play button. It maps the protocol with a trimmed, case-insensitive check for "PPTP". Anything else, including null or blank, falls back to OpenVPN, because that is the default I am choosing. It asks the coordinator whether that VPN is connected and calls `TrySwitchVpnAsync` only when it is not. After the switch I re-read the cached flag rather than query the coordinator again, since the switch has just refreshed both flags. If the VPN is still down, I log a warning and return without launching. I add no second message box, because `TrySwitchVpnAsync` has already explained the failure. `VpnType` lives in `GalmeLin.Services.Vpn`, so that namespace needs a using.

The play button, when there is one, is disabled for the whole operation and re-enabled in a finally block. A VPN switch can take a while, and double clicks would otherwise start overlapping switches or launch the game twice. Any unexpected exception gets the same error box as `LaunchGame`, so the user sees one consistent message.

For the details window, I could let it launch the game itself, but then it would need the VPN coordinator and the main window's state. Instead, the dialog only records what the user asked for, which probably means flags like `StartRequested`, `EditRequested` and `DeleteRequested` on `GameDetailsWindow`; I still need to confirm those exist. After `ShowDialog` returns, the main window runs the matching action: the VPN-aware start with no button, `EditGame`, or `DeleteGame`. This way no VPN prompt ever appears behind a modal dialog. Opening the window gets its own error message, "باز کردن جزئیات بازی با خطا مواجه شد.", so users can tell it apart from a launch failure. The existing play handlers probably also need to route through the new entry point; I'll check them.

Tests should pin down several things. Protocol mapping: "pptp " maps to PPTP, while null and "L2TP" map to OpenVPN. When the VPN is already connected, no switch is attempted. When the switch fails, `LaunchGame` is never called. The button is re-enabled on every path, including exceptions. Only one details action runs, in the order start, then edit, then delete.